The report code-behind keeps two shared fields under opaque, unclear names: one holds the second client logo URL looked up from the firm number, the other holds the trimmed value read from the current row's column. Because the same names appear in many report handlers, it is hard to tell what each handler stores and compares. I want these two fields to have descriptive names everywhere they are used, so the logo and query-contact logic reads clearly. Report output must stay exactly the same: same logos, same sizing, same contact text for every firm.

In this report's logo handler, three logo URLs are fetched from `ClientLogoUrl1`, `ClientLogoUrl2` and `ClientLogoUrl3` using `FirmNumber`. The second one is stored in a field with an opaque name and then set as the `ImageUrl` of two picture controls, both with `StretchImage` sizing. The third goes to another picture. A separate handler reads the firm number column through `GetCurrentColumnValue(ConstVariables.cFirmNumber)` and passes it through `Convert.ToString` and `Trim`. It stores the result in a second opaque field and compares the upper-cased value with "PELREVIA" to choose the text of `ctxtQwery`. The logic is simple. The problem is only that nobody can tell from the field names what they hold.

I will rename the logo field to `clientLogoUrl2` and the row-value field to `currentColumnValue`. The same two fields appear across several report handlers: logo pickers, the loan-purpose check, the company-name logo choice and the compliance contact. That means the fields are probably declared once in shared or partial code. The declaration and every use in every report have to change together, or the build breaks. I could have turned them into locals inside each handler, since each handler writes the field before reading it here. But that would mean checking each report's control flow, and it changes more than a rename. A plain rename keeps behaviour identical and stays mechanical. The other opaque fields can wait; widening the scope now makes the change harder to review.

No edge cases change. A null column still becomes an empty string and takes the else branch, because `Convert.ToString` and `Trim` are untouched. The comparison still upper-cases only the stored value against the literal. The explanatory comments already describe the logic, so they stay as they are.

A clean build across all reports is the main check that no reference was missed. Beyond that, a test should pin down the visible behaviour. A row whose firm number is "pelrevia" with padding should get the research-opinion contact line, and any other value, including null, should get the service-desk line. Both logo pictures should end up with the URL returned by `ClientLogoUrl2` for the report's firm.